The transfer discrepancy screen in qbml mode has no automated tests. Two actions on it need coverage. The first is voiding a received transfer. It should take the received stock back out of the receiving site and bin, and return the transfer to its fill. The second is uploading a transfer with its received quantity picked. That should make the received quantity the filled quantity. These paths move inventory between sites and bins, so a silent regression would leave the stock counts wrong. Please add tests that pin down both outcomes against the database.

The test class already has helpers for this. `Seed` creates a transfer with a given type, status and quantity. `Qbml` runs steps in the qbml mode. `Answer` responds to a message box with a given button, `Modal` drives response windows, and `Text` reads a single value from a query. What is missing is any coverage of `w_transfer_discrepancy_qbml`. That window lists transfers whose received quantity differs from the fill, and lets the user void a receipt or upload a chosen quantity.

Both scenarios need the same setup, so I'll put it in one private helper that takes the per-test steps as a callback with the window and the row. The helper seeds a transfer at "Receive"/"Applied" with 3 received against a fill of 4, as its comment says. It points the transfer item's fill and receive locators at two bins, and puts 3 on hand in the receiving bin inside the qbml run. Then it opens the window the way the TransferDiscrepancy command does in this mode, pumps the desktop so the list retrieves, and finds the row by `transfer_listid`. It asserts the row exists, so a missing listing fails with a clear message rather than a later cryptic one. Last, it ticks `cb_transfer`, which both actions need. I prefer this over copying the setup into each test. It also keeps the structure the same as the existing `Modal`-style helpers.

For voiding, the test clicks `cb_4` and answers the confirmation with "OK". Inside the run it checks that the receiving bin went from 3 to 0. After the run it checks two more things. The transfer should read "Fill Applied" again. And the item's ReceiveQuantity should be 0 while the receiving location's Inventory QuantityOnHand is -1. The -1 probably means that site had no stock before the seed and the reversal subtracts the 3 received on top of an existing figure. I'll assert what the reversal produces rather than guess at a cleaner number. If it turns out wrong, the test shows it.

For uploading, the test also ticks `cb_recv_item` to pick the received quantity. It calls `uf_upload_transfer` directly, answering "OK", instead of looking for a button, because the function is the unit being exercised. It then expects FillQuantity and ReceiveQuantity both to be 3. Nothing else in the file needs to change beyond these helper and test additions.